The confirmation dialog that asks whether to delete all data has its buttons crossed. Tapping "取消" (cancel) starts the irreversible wipe, while tapping "确定" (confirm) does nothing. Cancel should dismiss the prompt with no effect, and only confirm should start the deletion.

Right now the User_Dialog warns that deleting all business data cannot be undone. It then wires SetButton2, labelled "取消", to new EventHandler(StartLoadTask), and SetButton1, labelled "确定", to an empty lambda. So a user who backs out of the wipe actually triggers it, and a user who confirms gets nothing. The labels and the message are fine. The problem is only which handler goes to which button, so I'll swap them: "取消" gets the empty (s, ev) lambda and "确定" gets StartLoadTask. I don't want to touch the label text or the button slots, because whatever layout User_Dialog uses for Button1 and Button2 should stay as it is.

It's worth checking whether StartLoadTask is used anywhere else, and whether this dialog dismisses itself when a button with an empty handler is tapped. That is probably User_Dialog's job. A test should show that cancel leaves the data untouched and that only confirm runs StartLoadTask.